Importing exported rensanix object files is unreliable. When an exported instance holds a non-empty array of list-like references, the import fails while inspecting that array. After an import error is logged, the method does not stop but carries on as if the import had worked. Referenced elements are also checked by the wrong object's type, so the application-specific filtering is skipped or misapplied. I want imports of such files to complete correctly, failures to stop the import at once, and the documented filename layout to match reality.

In the reflection walk over array-typed properties, the code gets the element type from arrayObject.GetEnumerator().Current. A freshly created enumerator sits before the first element, so Current throws (or, for some enumerators, yields nothing usable) before GetType() can run. Any non-empty array therefore breaks the import. We have already checked that the array is non-null with length at least 1, so arrayObject.GetValue(0) is a safe way to reach a real element and read its get_Item method and Count property. This assumes the first element shares its runtime type with the rest, which holds for these homogeneous collections. GetValue(0) could still be null, which I'll leave as it is for now.

Further down, while each referencedElement is reset (ID set to -1 and ApplicationID reassigned), the ObjectInstance check tests referencedObject.GetType() instead of the element. referencedObject is the outer collection item, not the instance being rewritten, so the filter branch keys off the wrong type. It should test referencedElement, the same object the surrounding casts use.

In the catch block, the error is logged and result is set to UNEXPECTED_ERROR, but execution then falls through into the rest of the method. Returning result right there makes the failure stop the import, and the finally block still runs. I also want to fix the filename comment: index 1 is the ObjectInstanceBase.ID that is actually parsed. The other segments are export order, instance name and application name, not the IDs the old comment listed. The four-part length check stays. A test should import a file with a populated collection reference, and a file that triggers the catch path, and confirm it returns UNEXPECTED_ERROR without going further.